DKIM body canonicalization follows the wrong setting. Today the body's whitespace is reduced only when the RSA hash is SHA-256. A SHA-1 signer asking for relaxed canonicalization gets a simple body hash, and a SHA-256 signer asking for simple gets a relaxed one. Meanwhile the c= tag in the signature reflects CanonAlgorithm. The body hash should follow the configured CanonAlgorithm, so that receivers verifying by the declared c= method compute the same bh= value.

At present HashBody takes only the hash algorithm, the message bytes, a length and a ref body length. Inside, it chooses between copying the body as it stands and the path that collapses runs of spaces and tabs into one space and drops them before a line break. That choice is made by testing whether the hash algorithm is Sha256. The hash algorithm and the canonicalization method are independent settings, though. The header code elsewhere writes c=simple/simple or c=relaxed/relaxed from CanonAlgorithm. So any combination other than SHA-1 with simple, or SHA-256 with relaxed, produces a bh= that does not match the declared canonicalization, and verification fails.

I will pass the canon method into HashBody as a new parameter next to the hash algorithm. Both callers here have the config in hand and already read RsaHashAlgorithm and IsSignHeaderOnly, so they can pass CanonAlgorithm. Inside, the branch condition tests for Simple and takes the unchanged copy path in that case. Any other value takes the reducing path, which matches how the header code treats anything not Simple as relaxed. The hash algorithm parameter stays because it still picks the digest. The comments describing the branch need rewording too. The sibling signer classes carry the same helper keyed the same way, so each needs the same parameter and condition change.

Tests should cover all four combinations of SHA-1/SHA-256 and simple/relaxed on a body that has trailing whitespace and internal runs of spaces and tabs. Each bh= value should match the expected canonical form. Header-only signing, with length 0 and the l= tag, should also be checked under both methods.